The wrapper methods that turn a native pointer into a managed object (the `AsType_*` casts, `TryApproximate`, the static factory lookup by id, and similar methods across the SDK) do not build. The compiler rejects the flag that decides whether the native reference is released, because that flag is not assigned when the pointer is null. The SDK needs to compile cleanly again. Null results should still come back as null with no release call, and the current reference-counting behaviour for non-null pointers must stay the same.

Each of these methods receives a native pointer and, when it is not `IntPtr.Zero`, calls `Factory.Get(out var release, native)` inside the false branch of a conditional expression. The statement then tests `if (release)` to decide whether to call the matching `_Release`. The `out var` declaration makes `release` visible to the rest of the enclosing block, including the separate `if` statement that follows. It is only definitely assigned on the branch that calls `Factory.Get`, though. On the null branch nothing writes to it, so the later `if (release)` reads a possibly unassigned local. The compiler refuses that as a definite-assignment error. Declaring the variable with `out var` inside an expression may also be a problem for older language settings, but the assignment issue is enough on its own.

The smallest fix is to declare `bool release = false;` at the start of the same line and pass it as `out release`. This keeps the one-line shape that every wrapper uses, so the edit is mechanical and the same in every file. I could split each site into an if/else with the release inside the non-null branch, but that changes the layout of many methods for no gain. Guarding with `r != null && release` does not satisfy the compiler either. With `false` as the start value, a null pointer gives a null result and never calls `_Release` on a zero pointer, which is the behaviour I want. For non-null pointers, `Factory.Get` still sets the flag, so releases happen exactly as before.

The same pattern, under the names `returnValue`/`isNew`, appears in the CrossSection, RangeStencil and SpatStencil wrappers, their factory methods, and probably many more files. I need to search for every `Get(out var` site so none is left behind. A test should check that a null native result returns null without any release call, and that a non-null result triggers `_Release` exactly when the factory reports it should.